When guides are exported in the TISS 3.02.01 format, short hour values such as "14:30" are expanded to a full time. The result depends on the culture of the machine running the export. Under pt-BR it comes out as "14:30:00". Under other cultures, such as en-US, it can come out as "2:30:00 PM", which the standard does not accept. The short input is read in that same culture as well. Every short time in procedures, expenses and hospitalization billing hours should always come out as 24-hour "HH:mm:ss", whatever the server's regional settings.

Today every place that fills a TISS time field copies the source string. If the string is five characters or fewer, the code runs it through DateTime.Parse and then ToLongTimeString. This happens for horaInicial and horaFinal on procedures, on expenses (servicosExecutados), on realized procedures and on executed procedures. It also happens for horaInicioFaturamento and horaFinalFaturamento in dadosInternacao. Longer strings pass through untouched. A short string that does not parse throws and fails the batch.

Both calls use the current thread culture. ToLongTimeString is the main problem, because the output pattern belongs to the culture. On a pt-BR server "14:30" happens to become "14:30:00". On an en-US server it becomes "2:30:00 PM", which is not a valid TISS time, and other cultures can use other separators. The parse side also depends on culture, though that matters less for simple "HH:mm" input. The existing comment in the procedures section even records this: "Under pt-BR '14:30' becomes '14:30:00'". So correct output today relies on how the deployment is configured.

My fix is to pass CultureInfo.InvariantCulture to DateTime.Parse and to replace ToLongTimeString with ToString("HH:mm:ss", CultureInfo.InvariantCulture). The fixed 24-hour pattern is the format the schema wants, and the invariant provider makes sure the ':' separator is not swapped out by the culture. I considered two other options. Forcing the thread culture to pt-BR around the export would work, but it changes global state and still hides the format in the culture. I also considered DateTime.ParseExact with "HH:mm". It is stricter, but it would start rejecting inputs that are accepted today, such as "9:30", and that changes input behaviour beyond what is needed. Keeping the lenient Parse means the only behaviour change is the output format on machines that are not pt-BR. The same expression repeats at each site. I keep it inline so every site reads the same as before and the change stays easy to review.

On edge cases: the Length <= 5 condition stays exactly as it is, so strings like "14:30:00" still pass through unchanged, even if they were produced elsewhere in a different style. A short string that fails to parse, such as "25:00" or garbage, still throws, so that failure mode does not change. Hours below ten parsed from "07:00" get a zero-padded "07:00:00" because of HH. The null guards on the item-level hours stay as they are. The billing hours in dadosInternacao are described as required, and I leave their handling alone apart from the format.

The code also needs System.Globalization imported. I will reword the explanatory comment above the procedure hours so it describes the invariant HH:mm:ss expansion instead of the culture-dependent one. The comment near horaInicioFaturamento still talks about "the culture's long time" and probably deserves the same treatment, so it needs a look. I should also check whether any other code in the project builds TISS times with ToLongTimeString and has the same dependence.

A test should run the export under at least en-US and pt-BR. It should check that "14:30" becomes "14:30:00" and "07:00" becomes "07:00:00" in both cultures, for each of the affected field groups, including the hospitalization billing hours. It should also check that a string longer than five characters comes through byte for byte, and that an unparseable short string still throws instead of being silently emitted.